When embedded resources are copied out with the Folder layout, only the first dotted segment becomes a subfolder. A resource such as "themes.dark.images.play.png" ends up as dark\images.play.png instead of dark\images\play.png. Nested resource folders therefore collapse into odd file names. The Folder layout should rebuild the full folder path that the manifest name encodes, so deeper embedded trees copy out correctly.

Right now, after the prefix is stripped, the code looks for the first dot. If a second dot follows it, the text before the first dot becomes the subfolder and everything after it becomes the file name. That only works for one level of nesting. Any deeper path stays glued together with dots in the file name. The doc comment on CopyTo describes the same one-level rule, so it has to be reworded to say that every part before name.ext is a folder.

I'll split the name on dots instead. When there are more than two parts, the last two form name.ext and the rest are combined into the folder path under the destination. I'm pulling in Linq for Take. This keeps the assumption that a file has exactly one extension, so a name like "x.tar.gz" would become a folder x with tar.gz inside. That matches how manifest names are read, since they can't show the difference anyway. Two-part names and the Files layout behave as before. A test should copy a resource that is at least two folders deep and check where it lands. It should also confirm that a plain name.ext still goes straight into the folder.